The cube class is full of bare numbers standing for power types, sniff states, ice and chain levels, prop ids and stage modes, even though named constants for these mostly exist already. The jump-animation speeds are also hard-coded as 3 inside the scale logic instead of using the tunable step values. This makes the code hard to read, easy to break when a value is renumbered, and blocks tuning the animations. Replace these literals with the matching named values, keeping game behaviour exactly the same.

Right now GetPowerType returns raw integers: 1 for a bomb, 3 for column destruction, 2 for row destruction, 5 for destroy-this-type, and -1 when there is no power. The sniff animation code resets _sniff to 0 in three places. The fall and select jump animations step their width scale by a literal 3 times Time.deltaTime. OnClick reports prop use with NotifyPropUsed(1) and NotifyPropUsed(3). The gather bullet logic checks StageMode against 12 and 3. The ice and chain helpers assign and compare iceType and chainType against 0 through 4. ICE_NONE is declared right next to the ice helpers, so the naming scheme already exists and simply isn't used consistently.

The problem is not a wrong result but coupling. Any reader has to remember that chainType 4 means the lock chain, or that stage mode 12 is the pig mode. If another class renumbers one of those constants, these comparisons silently stop matching. The hard-coded 3 in the jump animations also ignores the existing per-animation step fields, so changing sniffFallJumpScaleStep or sniffSelectJumpScaleStep in the inspector or in code has no effect on those branches. The destroy branch already uses sniffDestroyScaleStep, which makes the jump branches inconsistent.

I'll do a straight substitution to existing names rather than introduce an enum or restructure the switch statements. An enum would be cleaner, but chainType, iceType, _sniff and the power type are ints that other classes probably read and compare, and GetPowerType returns an int. Changing the types would touch many callers for no behavioural gain. The literal -1 in GetPowerType stays, since there is no obvious existing "no power" constant to use. The _type == 52 check for the pig cube is left alone for now too; it belongs to a different concern.

The main edge case is value equivalence. Every substitution is only safe if the constant holds the same number as the literal it replaces. That means POWER_BOMB is 1, POWER_DESTROY_ROW is 2, POWER_DESTROY_COLUM is 3, POWER_DESTROY_THIS_TYPE is 5, SNIFF_TYPE_NONE is 0, ICE_NONE and ICE_1 are 0 and 1, and CHAIN_NONE through CHAIN_4 are 0 through 4. On the other classes, GameBottomViewBanner.PROP_CHUI must be 1, PROP_BOMB must be 3, StageManager.MODE_PIG must be 12 and MODE_GATHER must be 3. I still need to check each declaration. The riskiest substitution is the jump step. If sniffFallJumpScaleStep or sniffSelectJumpScaleStep is initialised to anything other than 3, or is overridden in a prefab or scene, the bounce speed changes. I'll check their defaults and any serialized values on the prefab.

Nothing outside this class should need editing, as long as those constants on GameBottomViewBanner and StageManager are public and already declared. If any of them turns out to be missing, this stops being a pure rename and I'd need to add it there with the exact old value. I should also look for other places in this class that still compare against the same literals. Leaving a mix of names and numbers would defeat the point.

A test should pin down that behaviour is unchanged. GetPowerType should still return 1, 3, 2 and 5 for each flag in the same priority order. IsChain1 through IsChainLock and IsChained should still agree with the enable and disable helpers. IsSpreadIce should be true after enabling spread ice and false after DisableSpreadIce. The prop notifications should still pass the same ids. An animation check could confirm that the fall and select jumps reach their scale thresholds in the same number of frames for a fixed deltaTime as before.